The setup program's main form has no test covering what happens when ChangeMessageClassPF.dll is missing from the output folder. The wanted outcome is that Install is disabled and the error box names the missing file, so users see why COM+ installation cannot proceed.

SetupProgramTests already exercises the main form through helpers like NewStore and OpenMainForm, and the INI-driven rule loading has its own job tests. Nothing pins down the startup check for the sink DLL. The setup form presumably looks for ChangeMessageClassPF.dll beside itself and refuses installation otherwise. If that check regressed, a user could press Install and only fail deep inside COM+ registration. I want a test that temporarily hides the DLL by renaming it in OutputFolder, opens the form, and asserts that btnInstall is disabled. It should also assert that txtErr contains "ChangeMessageClassPF.dll not found. COM+ object installation is impossible." and that Command3 is visible.

Renaming is better than deleting because other tests in the same folder need the file back. The rename back sits in a Finally block, so a failed assertion still restores the DLL. I check the message with Contains rather than equality so that other startup errors written to txtErr do not break the test. The form's production code probably needs no change, though I should confirm that the exact message text matches.